When the server handles a placement request with `requirePlaceableOnServerPrefab` turned off, it skips the overlap check completely. Pieces can then be placed inside existing objects. The blocking check should still run whenever the server prefab has a Placeable, whether or not the flag is set.

Right now the server-side TryPlace handler fetches the Placeable component and runs the OverlapBox check only inside the `sys.requirePlaceableOnServerPrefab` branch. So the flag does two jobs. It rejects prefabs that lack a Placeable or a bounds collider, and it also turns on the collision test. With the flag off, a prefab that does carry a Placeable is never checked against `blockingMask`, and a request landing on top of another block is accepted. I want to separate the two jobs. I'll look up the Placeable unconditionally and keep the early return only for the case where the flag is set and the Placeable or its `boundsCollider` is missing. After that, I'll run the overlap check whenever a Placeable exists.

One edge case: with the flag off, a Placeable whose `boundsCollider` is null would now reach `GetOverlapBoxParams`. I still need to check how that method handles a missing collider. The test should turn the flag off and send a TryPlace that overlaps an already-spawned block. It should then assert that no new object appears at that position.